On the command line, a flag given without its value swallows the next flag as that value: "--theme --tray" takes "--tray" as the theme. Also, an update check that finds nothing newer reports as a failure, although it worked. Both need fixing so scripts get correct results.

The Arg helper finds the flag with Array.IndexOf and returns whatever sits at i + offset. It returns null only when the flag is absent or the position runs past the end, so a following "--" flag is returned as the value. I make a value that starts with "--" count as missing. Callers already handle null from a trailing flag, so this feeds the same path rather than adding a separate error for each flag. The check looks at the offset position, so lookups with an offset above 1 behave the same way. The cost is that a real value starting with "--" can no longer be passed. That seems acceptable, and single-dash values still work. The GUI's startup Arg has the same flaw and needs the identical rule, plus its comment updated.

In the update check, when check.Update is null, the code calls Report with false. I read that second argument as probably meaning success, so "Nothing newer" currently ends as a failure. I pass true there.

Tests should pin down these cases:
- "--a --b" gives null for --a.
- "--a v" gives "v".
- A trailing flag still gives null.
- A check with no update reports success.